Guideline-breach annotations that record why a transaction isn't passed through are tagged with a jumble of unrelated categories: APOS, GuidelineOne, OnePublicTypeInEachFile, TestChange and more. Every such exemption should be classified consistently under one category, so reports and tooling that group breaches can find them reliably.

In this job import class, InternalConvertToCargo and InternalPersist carry GuidelineBreach attributes tagged GuidelineBreachEnum.APOS. Their justification text is about transactions: one says it is an import that only reads data, the other that PersonService.SavePerson manages the transaction. The same pattern appears across imports and reports, tagged with values like Low, NA, I01, BrokenInheritance or SecurityReportCargo, none of which describe the actual breach. Anything grouping breaches by enum value is therefore misleading.

I'll retag all of these with a single TransactionNotPassed value and keep the reason strings exactly as written, since they already explain each case. I'm not inventing a separate category per context, because reads-only imports and unsure reports breach the same rule. I still need to confirm TransactionNotPassed exists on the enum, or add it. I also need to check whether the old values are used elsewhere before removing any. A reflection-based test could assert that every breach whose reason mentions transactions or read-only imports uses the new value.